When a GInquiry is read back from XML, it does not survive the round trip. The permission status is never restored. The From and To dates are also lost, because they are looked for as child nodes while they are written as attributes. Loading a saved inquiry should give back the same status and date range that was saved.

Right now ConvertFromXMLNode reads the option attribute, but it never looks at the permission status, so mvarPermissionStatus keeps whatever it held before. The From and To values are looked up with GetChildFromName(AttrNameFrom) and GetChildFromName(AttrNameTo). The constant names suggest they are attributes, so those lookups probably come back Nothing, and the dates are silently skipped. I'll switch both lookups to GetAttribute. I'll also read AttrNamePermissionStatus through [Enum].TryParse, because ConvertToXMLNode writes the status as its member name and not as a number, which rules out CInt.

TryParse ignores failure, so an unknown status name resets the field to the enum's default value instead of failing the whole read. I need to confirm that leniency is what we want. A missing attribute leaves the field unchanged. A test should write an inquiry with a non-default status and both dates set, read it back, and check that the status, From and To all match.